Two spots in the remote bank account code are written in a wordy, older style. RebuildRemoteBankAccountsTable declares locals up front just to receive out parameters. ConvertVcardTypeFromAcom copies its argument into a temporary before switching on it. Tidy both so they read more clearly, with no change in behaviour.

In RebuildRemoteBankAccountsTable, a StringBuilder, a string separator and an int counter are declared separately. They are then assigned from InitializeSqlQuery(true, out sep, out count). I can fold all of that into one line: var for the returned builder and out var for the two out parameters. The inferred types match the method signature, so the rest of the method, which uses sqlQuery, sep and count inside the bank account loop, compiles unchanged. I only need to confirm that nothing before the call reads those variables.

In ConvertVcardTypeFromAcom, the local at exists only to apply the "Pre-Funded" default for a null accountType. Switching directly on accountType ?? "Pre-Funded" does the same thing. Null still maps the same way, and every other string hits the same cases as before. A quick check worth pinning down is that null still gives the same result as passing "Pre-Funded", and that "None" still gives VcardAccountType.None.